The suggest-friend-add popup no longer builds against the current UI layer. It still refers to widget and dialog-type names that the rest of the UI has moved away from, and it imports a network namespace it has no use for. It should match the names the other dialogs now use. The behaviour must not change: same single-button notices, and the same close and clear flow after a successful request.

This dialog sets its CorgiWidgetType in Awake to the old POPUP_SuggestFriendAdd entry. It shows its "user not found" and "request sent" notices with DialogType.DLG_ONE_BTN. It also imports Corgi.Game.Network, and nothing in it appears to use that namespace. The other dialogs are being moved onto one naming scheme. The mail dialog switches from OK to OKOnly and from Yes_No to YesNo, and its widget becomes SendMailDialog. The smelt dialog moves from the Zalvenia names to the Corgi ones and becomes EquipSmeltDialog. This file has to follow, or it stops compiling once the old members are gone. The widget entry I point to is SuggestFirendAddDialog. The spelling looks odd, but it has to match the enum member exactly, so I will check the enum before relying on it rather than correcting it here.

The fix is a straight rename, not a compatibility alias. Aliases would keep two vocabularies alive. DLG_ONE_BTN maps to OKOnly, the same single-button type the other dialogs use. The not-found path must still call StopAllCoroutines, so that CoRequestAddFriend ends before any FriendRequest is sent. On success it must still format the message with _partnerNickName, then call ClearPartnerInfo and Close. I probably need to grep for any leftover users of the old enum names and of the dropped namespace. A test should check three things: the popup registers under the new widget type, a missing user shows a one-button dialog and no friend request is sent, and a successful request shows the nickname message and closes the popup.